Two copy-paste mistakes give wrong results in bump-side and crack inspection. For the right and bottom sides, the inner edge of the bump ROI is inset by the back-side tolerance setting when it should use the bump-side tolerance. As a result, changing the bump-side tolerance has no effect on those two sides. Also, when a crack is merged into a wall that already failed method 1, the reported crack depth and length are compared against the sidewall crack's width and length fields. They should be compared against the wall's existing crack depth and length.

When the bump ROI is built, the right side (case 3) and the bottom side (case 4) first compute the coverage-based offset on the far edge from `SMPRT.BumpSideCoverage`. The opposite edge is then inset by `SMPRT.BackSideTolerancePX`, which is a different setting. The other two offsets on those sides use `SMPRT.SWSideTolerancePX`. Those cases configure the bump ROI, so the back-side tolerance there is almost certainly a copy-paste slip. I will swap in `SMPRT.BumpSideTolerancePX`. I still need to check that the remaining bump-side cases use that field, so all four sides follow one rule.

In the crack-merge branch, `SMPRT.IsMethod1Fail[wall + 1]` is true and `bCrackExist2` is set. Here `CrackDepth` and `CrackLength` are assigned as a max against `SWCrackWidth` and `SWCrackLength`. Those are the sidewall metrics, not the running values for this wall. Any crack already recorded on the wall can therefore be overwritten by a smaller value, and the SW values leak into the main crack fields. The intent is to keep the larger of the new measurement and what is already stored. So the max should be taken against the wall's own `CrackDepth` and `CrackLength`. I will leave the SW fields alone. Whatever fills them elsewhere probably stays the same.

Tests should check that changing the bump-side tolerance moves the inner ROI edge on the right and bottom sides, and that the back-side tolerance no longer does. For the merge, they should check that a new crack smaller than an existing one leaves `CrackDepth` and `CrackLength` unchanged, that a larger one replaces them, and that unrelated SW width and length values have no effect.